The profit-by-percentage report gives wrong figures. The suggested price is meant to reach the profit percentage asked for. Profit here is (price − cost) / price, but the suggested price is worked out as the cost plus that percentage. Asking for 40% on a cost of 60 gives 84, which is a margin of about 28.6%, not 40%.

The agreements breakdown is also wrong. It discounts the rate's general price instead of the price set in the agreement. It also leaves out exams that have no price in the chosen rate. The report should show what a work order under that agreement would actually charge.

Today `ListsDetailPercentageTest` computes `suggested_price` as cost × (1 + percentage/100), which is a markup on cost. `Profit`, and the comment above the method, treat profit as a margin on price. The suggestion gives back the percentage it was asked for only at 0%. The price that does is cost / (1 − percentage/100). That formula breaks at 100%, where it divides by zero, and above 100%, where it gives a negative price. For any percentage of 100 or more I return 0, because no price can reach that margin. Negative percentages still work: they give a price below cost. I'll update the method comment to state the new formula.

`ListDetailPercentageAgreements` keeps only rows where the rate has a `price`. It then takes `x.price` less the range discount. That is not how an agreement is charged. The agreement test carries its own price, and a work order under the agreement applies the range percentage to that price. So I'll add `t.price` to the projection and compute `agreement_price` from it as price × (100 − percentage) / 100, rounded to 2 places. That way of writing it probably matches how a work order is charged; I still need to check it against the work order code. I'm treating `t.price` as non-nullable because the arithmetic uses it directly, and I'll confirm that on the entity. Once the rate price is no longer needed, the `price != null` filter goes away, so agreement exams with no rate price now appear too. `profit_percentage` is still computed from the agreement price and the cost.

Tests should pin these down. A cost of 60 at 40% should suggest 100. Percentages of 100 and above should give 0. The agreement price should come from the agreement's own price, not the rate's. An exam priced only in the agreement, with no rate price, should still get a row.